When the last player leaves a game, the bot still treats that player as holding the turn. Listing the players of an empty game then throws instead of replying. An empty game should hold no turn, and listing it should still work.

When a member is removed, the code above the `Members.Remove(mem)` call probably moves `CurrentAnswer` on to another member. When the leaver is the only one left, there is no one to move it to. So `CurrentAnswer` keeps pointing at someone who is no longer in `Members`. The listing routine always draws a random opener before it checks `CurrentAnswer`. With an empty list, `Next(0, 0)` returns 0, and `Members[0]` throws, as the existing comment warns. I will clear `CurrentAnswer` right after the removal whenever it still equals the removed member, so the turn goes away with that player.

In the listing routine, I will return early when `Members.Count` is 0. The return goes after the participant list is sent, so the user still gets a reply, and before the random draw. A guard on `CurrentAnswer` alone would not help, because the draw happens on every call. The sibling module has the same two spots and needs the same fix.

Tests should cover three cases. Removing the sole member who holds the turn leaves `CurrentAnswer` null. Listing an empty game sends only the list message and does not throw. Removing a member who does not hold the turn leaves the turn where it was.